The device-tree helper class in CyveNo.Function does not build cleanly. At its end sits a block of members carried over from DeviceTreeFunction.2.cs, a repeat of this class that is left out of the build. That block has unbalanced region directives and a stray doc-comment opener. It also probably repeats members the class already defines. The class should compile again and keep one definition of each helper. The tree-icon and playing-icon helpers must stay available. This matters because it blocks building the client, and sibling classes carried over the same way need the same treatment.

At the bottom of the class there is a banner comment saying the following members come from DeviceTreeFunction.2.cs. Right after it comes an `#endregion`, even though the line before the banner already closes a region. Then comes `#region 成员方法`, and nothing later in the file closes it. Neither directive balances, and I expect the preprocessor to reject that before it reaches any member. The block then holds the tree-icon lookup, the playing-icon setter, `GetCurrentCameraItem`, `GetCloudRadioCurrentCameraItem`, `ConvertToMyGroupItem` and `OpString`. A lone `/// <summary>` sits just before the class's closing brace, and `OpString` carries a doubled `/// <summary>` opener.

The cause is the way the copied file was pasted into the class. The tree lookups, the group-model conversion and the load-state string look like general helpers. The main body of the class probably defines them already, so a second copy with the same signature would be a duplicate-member error. I still need to confirm, for each of the four, that a surviving definition with the same parameters exists elsewhere in the class. If one is missing, callers lose it and I have to keep that copy instead. The icon helpers appear to exist only in this block, so they stay.

I could wrap the block in `#if false` or rename the copied methods. Either choice leaves two competing versions of the same logic, and neither is ever clearly the one in use. A better approach is to delete the duplicated members along with the unbalanced `#endregion`/`#region` pair and the dangling doc openers, and keep the banner comment reworded so it is clear where the remaining members came from. There is also a possible type problem in the copied `ConvertToMyGroupItem`. It adds a `CyveNo.Device.DeviceItem` to a `List<NetDataDeviceList>`, which only compiles if one type derives from the other. That is one more reason not to keep this copy alive.

Some details need a look before I rely on the surviving versions. The copied `GetCloudRadioCurrentCameraItem` recurses through `GetCurrentCameraItem` on its search-node branch, and the remaining copy should be checked for the same shape. Search nodes match on both `TreeNodeLevel` and `id`, and both branches use `SingleOrDefault`, which would throw if two siblings share a match. The surviving `OpString` should still map Loading, LoadMore and Reload to their strings, and it should still log and return "加载中" for an unknown state.

The same cleanup applies to the other classes that received carried-over blocks. In DeviceMgr there is a stray `#endregion` and a run of `AddDeviceItem*`/`CreateDeviceItem` copies. FocusZoomPanControlAddin has a copied `ZoomControl`. The context-menu view model has `MapItemToCameraItem` and a trailing `#endregion`. PatrolGroupPageVM has `CItem_PropertyChanged`. Once those members go, some `using` directives exist only for them, such as `CyveNo.ViewModels.Map`, `System.Windows.Controls`, `System.Linq.Expressions` and the VLC player namespace. Those directives can go too, but only after I check that nothing else in each file uses them.

Verification is mainly the build itself. It should succeed with no region or duplicate-member errors, and the compiler should give no malformed-doc-comment warnings for this class. Beyond that, a unit test could check how `GetCurrentCameraItem` behaves. It should find a direct child by id, find a nested node through the `Children` recursion, and match a search node only when its tree level agrees. It should return null when nothing matches. A small test of `OpString` for each enum value would confirm the kept version behaves as before.